The text editor control no longer builds against the rest of the library. Its item type, editor type and renderer have moved to clearer public member names, and the control still uses the old ones. The item collection also expects to tell the editor to relayout and repaint when items change, and the editor has no entry point for that. I want the editor brought in line so the project compiles again. Prefix and suffix items must still lay out, draw, show the pressed look and hit-test exactly as before, and adding or removing items must refresh the control.

The control keeps a lazily created inner editor in `tbText`, exposed through the public `Editer` property. That property builds a `TextBox(this)` on first access and hooks its `TextChanged` and `SizeChanged` events. Prefix and suffix items store their layout rectangle through `SetBoundsPrvt` and expose it as `PiecesRect`. Several places use that rectangle: the layout pass sets it, and `DrawPrefixSuffix`, the paint loop that skips empty items, the mouse-down invalidation, and the hit test read it. The background brush comes from `Renderer.GetBrush` and is stored as a `SolidBrush`.

The wider library is moving away from these names. In the tab control, members with unclear names become `TabBounds` and `ShowState`. List items now expose `ItemBounds` and `SetRectangle`. The popup refers to the renderer by its full name and uses `ArrowRect`. In the same way, the editor item now offers `GetBounds()`/`SetBounds()`, and the inner editor is the `TextBoxBase` type. Any leftover use of `PiecesRect`, `SetBoundsPrvt` or `new TextBox(this)` probably no longer compiles, so every one has to change.

I switch the field, the public `Editer` property and the constructor call to `TextBoxBase` together. Keeping the public property typed as the old box is not an option, because that type is no longer what gets created. This is a visible change to the public API: callers who stored `Editer` in a `TextBox` variable will need updating, and I should check which members they relied on still exist on `TextBoxBase`. I also widen the brush local to `Brush`. `FillPath` only needs a `Brush`, and the renderer's `GetBrush` probably no longer promises a `SolidBrush`, so this avoids a cast that could fail.

For the collection, I add an internal `RefreshText(TextEditer_RefreshTextModes mode, bool isResetVisibleVariable)`. It forwards to the existing `Invalidate(string, bool)` and uses `mode.ToString()` as the log id. That reuses the current relayout and repaint path instead of building a second one, and the log still shows why the refresh happened. The item collection is probably the caller, so I need to confirm it passes sensible modes and reset flags.

The behaviour has to stay the same in every detail. Left items are placed at `intEditorX` and centred vertically using `(r.Height - ImageSize.Height) / 2`. Any item past `ClientRectangle.Right` gets `Rectangle.Empty`. Right items grow inward from `intItemRight`, and one that crosses `intEditorX` is emptied, so left items win. The pressed look applies only when `GetBounds()` contains `DownPoint` and `AllowClick` is true: it shifts the image down 1px and shortens it by 1px. The paint loop grows the rectangle height by 1 so it covers that offset. The hit test skips empty rectangles and items that are not clickable. In all these places I only swap the accessor and change no arithmetic.

Tests should check four things. Left and right items get the expected rectangles, and overflowing items get empty bounds. Hit-testing returns the clickable item under a point, and returns nothing for empty or non-clickable items. Reading `Editer` creates a `TextBoxBase` exactly once, even when it is first read during construction. Finally, changes to the item collection cause a relayout, so a new suffix shifts the editor's width.